Bpobject records have two bugs. Loading one from a DataRow leaves all its properties unset. An update query that both sets and filters on the same property gives both the same parameter name. Building that query twice also numbers its parameters differently each time. Both break basic save and load round trips.

Bpobject.SetDataRow has an empty body, so nothing from the row reaches the object. I will make it walk the holder's BuilderProps from bph.Getdict and call each one's SetPropertyvalue with the row and the object. SetPropertyvalue passes bpObject to GetPropertyvalue by position. That is probably the wrong slot, so I will pass it by name as bpo.

For update queries, UpdateUpdateIndexes does parv.Index += 1. This bumps each parameter's stored index instead of giving it the next number in sequence, so every rebuild shifts the numbers. The caller also resets i to 0 between the where pass and the update pass. As a result, a where on Name and a set on Name both end up as @Name1. I will assign from the running counter and drop the reset, so the set parameters follow the where parameters. That only works if the counter is passed ByRef, which I still need to check.

Tests should cover three things. Update(Name,"Bob") with Where(Name,"Ann") should produce @Name2 and @Name1. A second GetComand call should number the parameters the same way. A delete with a single key should still produce @CustID1.